After rack tiles are shown in a different visual order than their underlying rack order (for example after reordering), tiles animate to the wrong rack slots, and returning a tile frees the wrong slot. Each tile's position and slot availability should follow its displayed position instead of its rack index.

Right now the loop over currentLetters sends letter i to rackPositions[i], which assumes the list order matches the on-screen order. When a tile is returned by rackIndex, the code marks rackPositions[rackIndex].isAvailable = true, which assumes the rack index and the visual slot are the same thing. Once the display order differs from the rack order, both assumptions fail. Tiles land in the wrong places, and a slot still holding a tile can be reported free while the real empty one stays taken.

I'll look up the destination with GetDisplayIndexOfLetter(letter). For freeing a slot, I'll find the tile that owns rackIndex with GetRackTileForRackIndex and map it to a slot with GetVisualIndexForTile. If there is no tile, or the mapping returns a negative value, I fall back to rackIndex so behaviour stays as it is today. It still needs checking that GetDisplayIndexOfLetter always returns an index within rackPositions. A test should reorder the tiles, return one, and then assert that the correct slot becomes available and that every tile lands on its displayed position.